The reporting code has some small tidiness problems that make it harder to read and maintain. Many explanatory comments introduce their sample cases with "Worked:", which reads oddly and is inconsistent with usual comment wording. The velocity decoding routine declares local byte variables that serve no purpose. A private helper that checks for a master-data column has a misspelled name, checkFroMasterdataColum, that is awkward to search for. I want these cleaned up, with comments reading naturally, dead locals gone and the helper correctly spelled, and with no change to what any report produces.

This is a cleanup pass with no behaviour change intended. The comments across the main reporting file already explain their cases well: how the output .csv name comes from the lowercased database path, how getReportTypeArgument maps a name to an index, how the range filter fragments are built, how CA is taken from the first two hex digits, how StartBit counts from 1, and how SubtractOneAndTimesByLSBDecoding computes (raw - 1) * lsb. Each introduces its illustration with "Worked:", and I want to switch that label to "Example:" everywhere so the comments read as ordinary prose.

I am not rewriting the comment content. The numbers in the examples, such as "uat" giving 15 or raw 11 with lsb 64 giving 640, stay as they are. A different pass would be the place to rewrite the explanations themselves, and doing both at once would make this change harder to review. I also keep the existing line wrapping. In two spots the label sits at the end of a line, where "Example:" stays on the same line and fits the same layout.

In the velocity decoding method there are three locals, biteHE, biteHN and biteVR, declared as bytes and initialised to 0 beside the double values intHE, intHN and intVR. Judging by their names they were meant to hold raw field bytes. The decoding path I can see works with the doubles and the direction flags: it flips intHN's sign, calls atg.GetPolarFromRect and converts Track from radians. Before deleting the three byte locals I need to search the whole method body to confirm nothing reads or assigns them. The build will tell me if I am wrong, because a leftover reference would not compile. Removing them clears compiler warnings and stops readers hunting for a use that isn't there.

In the other file, the helper checkFroMasterdataColum gets renamed to checkForMasterdataColumn. It is private static, so every caller has to be inside that same class, and the only call I know of is the one right after getTimeDiffDataTable, which passes "timeStamp_Diff". I still need to search the class for other call sites, and for any reflection or string references to the old name, though for a private helper those are unlikely. The parameters, databaseFile and ColName, and the connection string set up inside stay untouched.

Edge cases here come down to not changing anything by accident. For the comments, I only touch comment text, never the code beside it. For example, the ToLower().Replace(".sdf", ".csv") call keeps its behaviour, and I don't fix or react to anything the comment describes. For the locals, I delete only the three byte declarations and keep the double, string and bool declarations that follow (Value, success, noData). For the rename, the definition and its callers have to change together or the build breaks.

Since behaviour should be identical, testing comes down to a clean build with no new warnings, plus the existing checks on the decoders. If tests are thin, it would be worth pinning down the comment examples as real assertions. For SubtractOneAndTimesByLSBDecoding: raw 0 returns 0, raw 11 with lsb 64 returns 640, and raw 3 with lsb 0.5 returns 1. For getReportTypeArgument, "uat" should be checked case-insensitively, and an unknown name should return -1. Those tests keep the documented examples honest. A report run on a sample .sdf should also produce the same .csv output as before.